The festival, lottery, shop and portal integration tests use bare numeric IDs (festival 1, lottery 1, festival shop 1, shop good 9101, portal good 9001). These values have to match what the test game server seeds, but nothing ties the two together. If the server's fixture data changes, the tests fail or wait out their deadlines without saying why. The tests should take these IDs from the test server's own definitions, the same way they already read the ad placement and ad reward. Then the client-side checks stay in step with the server fixtures.

The tests in Sh.Tests start a game and then poll with PlayerLoop.Run until a festival or lottery shows up or the 30-second deadline passes. The polled IDs are written inline: HasActiveFestival(1), HasLottery(1), GetLottery(1), GetOrCreateFestivalShop(1), and goods picked by GetId().AsInt() == 9101 or == 9001. The same tests already compare the ad controller against global::Server.GameServer.FestivalAdsPlacement and FestivalAdFood, so the test server is already the source of truth for some fixture values. The IDs are the odd ones out.

The problem is coupling that nothing checks. The numbers only mean something because the in-process server seeds a festival, a lottery, a festival shop and a portal good with those IDs. If the server changes any of them, the client waits for something that never arrives. The failure then looks like a timeout or an assertion on a null or uninitialised lottery, which is confusing. The portal check uses Single, so a changed good ID turns into an exception with no obvious link to the fixture. I want each test to name the concept, such as the events festival or the events lottery, and not a magic number.

I'll replace each literal with a constant on global::Server.GameServer: EventsFestivalId, EventsLotteryId, FestivalShopId, FestivalShopGoodId and PortalShopGoodId. This matches how the ad values are already referenced, including the global:: prefix. That prefix is probably there because a nearby namespace or type called Server would otherwise shadow it. I'll keep the prefix the same for consistency. I'm not adding a test-local constants class, because that would just move the duplication. The server is what seeds the data, so it should own the numbers.

The festival lottery and the festival itself both use 1 today. They are still separate constants, because they are different entities that happen to share a value. Keeping them apart means a future renumbering of one does not silently break checks on the other. The assertion HasActiveFestival(2) being false stays as a literal. It checks that some other festival ID is not active, and there is no server fixture for it. I should still confirm that 2 does not collide with whatever EventsFestivalId becomes.

Outside this file, the constants must exist on GameServer with the current values: festival 1, lottery 1, festival shop 1, festival shop good 9101, portal shop good 9001. They also need to be public or otherwise reachable from the test assembly. The server's seeding code should ideally read the same constants so that the two sides cannot drift apart. That needs a look where the festival, lottery and shop data are built. If the seeding keeps its own literals, the gain is only partial.

Behaviour should stay exactly the same. The shop purchase test should still find its good and see food taken and diamonds given. The lottery spin should still run against an initialised lottery, and the ad controller should still match the placement and reward. The portal test should still open PortalNotEnoughResourcesDialog when the purchase is attempted. If all of these pass unchanged, the values are confirmed to be carried over correctly.